In BaseRules_BombPlant and the other mission rule classes, the second value from GetDescription(true) goes by inconsistent and misleading names: descriptionFirst in some classes, description_2 in others. Readers misread what the mission window receives. The same concept should have one clear, accurate name everywhere.

In the Campaign and Survival branch, BaseRules_BombPlant asks SelectedLevelStoreData for two strings. GetDescription() gives the short description. GetDescription(true) is stored as descriptionFirst. If that second string is non-empty, both go to MissionInfoWindow.OpenWindow, and the window is expected to move the game state on. Otherwise GameplayManager switches straight to GameState.Play. The name descriptionFirst suggests a "first-time" text, and the BombDiffuse comment says exactly that. But the call only passes a true flag. It is probably the fuller description, not something tied to a first visit. The sibling rules call the same value description_2, which says nothing about it.

I'll rename it to fullDescription here and in every BaseRules_* class that repeats this block. I'll also reword the BombDiffuse comment so it no longer talks about a first-time description. Pulling the block into BaseRules would be a bigger refactor, so I'm keeping this to a rename. Behaviour stays identical: same calls, same null-or-empty check, same fallback to Play. Nothing new needs a test. The existing path, where an empty full description starts play directly, should keep passing.